Some values in the generated invoice XML go in raw, while most fields are escaped. These are the payment method name, the payment note taken from THOI_HAN_THANH_TOAN, and the branch name written into fromWarehouseName_TEN_CN. If any of these holds a character such as an ampersand or an angle bracket, the output can be malformed XML, or it can differ from the same data in a sibling field. These fields should be escaped the same way as their neighbours, so the XML stays well-formed whatever text users enter. A null payment method name should give an empty element.

The invoice XML is built by appending strings to a StringBuilder, with string.Format used for the branch block. Most fields go through Common.ConvertXMLData wrapped around Common.CheckNullString. TEN_CN, DIA_CHI and DIEN_THOAI in the branch block all do this. Three spots skip it. The paymentMethodName element takes tenHinhThucTT as it is. The paymentNote element applies CheckNullString to THOI_HAN_THANH_TOAN but never ConvertXMLData. The fromWarehouseName_TEN_CN element reads the same TEN_CN column as inv:TEN_CN just above it but leaves out the conversion. Any reserved XML character in these values reaches the document raw. That can break parsing downstream, or make fromWarehouseName_TEN_CN disagree with inv:TEN_CN.

The fix is to wrap all three in the same ConvertXMLData(CheckNullString(...)) pair the rest of the file uses. I prefer this over escaping only at one output point, because the file already escapes field by field and a local fix keeps each element consistent. For tenHinhThucTT I add CheckNullString too, so a null name comes out as an empty string, matching the other fields. That assumes CheckNullString accepts a plain string, which is probably true given how widely it is used. I should check that tenHinhThucTT is not already escaped wherever it is assigned, or it would be encoded twice. I can't yet say whether ConvertXMLData covers quotes or only the basic characters, so that needs a look.

A test should feed a payment method name, a payment term and a branch name that contain &, < and >. It should then check that the output parses as XML and that the elements hold the original text after decoding. It should also confirm that inv:TEN_CN and inv:fromWarehouseName_TEN_CN now serialize identically, and that a null payment method name produces an empty element.